The command for choosing the output folder lets the user pick a folder, but the choice is thrown away. Later steps therefore have no output location to write to. The "directory is determined" confirmation is also built but never appears. The chosen folder should be kept for the rest of the tools, and the user should see confirmation that it was set.

Right now Execute opens the folder browser. If a folder is picked, it only builds a TaskDialog with the "Output Folders and Files Directory is Determined" text and returns Succeeded. Folders.SelectedPath is never stored anywhere. The dialog's Show is never called, so the user gets no feedback either. Both paths return Succeeded, and that should stay as it is. The command's only job is to prompt, so cancelling is not a failure.

The fix is to copy SelectedPath into directory.dir and set directory.LatDir to that folder plus "\\Overall Structure Files". That way every later step reads from the same shared place, instead of each one asking for the folder again. Then the dialog has to be shown. I'll update the summary comment to say the folder is kept. One thing still needs a look: the consumers that build paths under directory.dir, such as the Floor_ID/Raft_ folder names. They probably assume no trailing separator. A test should pick a folder and check both fields, and check that cancelling leaves them unchanged.